When the game is paused with Time.timeScale at zero, the UFO's movement step becomes non-finite, because it divides deltaTime by timeScale. Its position can then break. The UFO should keep a constant on-screen speed while the game is sped up, and should behave sanely while paused rather than produce invalid positions.

In both the Active and Exit states, UFOController moves _ufoTransform.anchoredPosition toward targetAnchorPosition using Time.deltaTime / Time.timeScale * speed. The intent is to cancel out game speed-ups so the craft's on-screen speed stays the same. The existing comment already admits the flaw: at timeScale zero the step is not finite. MoveTowards with a NaN or infinite delta can corrupt the position, and the following Vector2.Distance check against 0.1f then stops making sense. The same pattern appears in ComboBar and in GameController's timers, so I'm fixing it the same way in all of them.

Unity already gives the quantity I want. Time.unscaledDeltaTime is the real frame time, unaffected by timeScale. That is what deltaTime / timeScale was trying to compute, and it has no division. I'd rather use it than guard against zero with a clamp or an early return. A guard would freeze the UFO while paused, which differs from the "real time" intent, and it would leave the fragile division in place. With unscaled time the UFO keeps drifting during a zero-timeScale pause. That matches how the bonus and x2 timers now run on real time. Both branches need the change. A test should set timeScale to 0 and confirm anchoredPosition stays finite and still moves toward the target. It should also confirm the per-second speed is the same at timeScale 1 and 2.